Two problems in the main window. After "Nuovo" loads the default template, the previous file name stays current, so a later Save writes the fresh template over the last opened file instead of asking for a name. The help button can only turn help mode on, never off. Users need Nuovo to start an unnamed programming and the help button to work as an on/off toggle.

In MnNuovo_Click I read default.gte for GATE or default.imx otherwise and pass the buffer to ReadProgrammingFromFile. The comment says ApplicationFile is left alone, and that is the bug: Save probably sees a non-empty path and writes the template straight over the last opened file. I clear ClsApplication.ApplicationFile right after the import, so the next Save behaves like a first save and asks for a name. srcBuffer stays as it is, and I update the comment to say so. I still need to check that the Save path really treats an empty ApplicationFile as "ask for a name". A test should show that Nuovo followed by Save opens the file dialog.

BtHelper_Click always sets ClsLiveHelp.HelpMode to true, so the button cannot switch help off. I make it invert the current value. ClsLiveHelp.HelpMode currently starts as true, which would make the first click turn help off, so its initial value changes to false. The cursor reset to the arrow stays in both directions. A test should pin down that help starts off and that two clicks bring it back off.